The shared client state in the visualisation update loop uses opaque member names. The drawing surface is `GlobalData.bx`, the last shown visualisation is `ahp`, and the last-update timestamp is `ahh`. The surface's rectangle method is `tf`. Code that reads these members only makes sense with the nearby comments, and the same members are used in several handler classes, so the confusion spreads. I want these members to carry names that say what they hold and do. Reading or changing the paint and update paths should not require decoding them first. Behaviour must stay exactly the same.

In the paint method of `Fbc`, the update cycle works with several fields on `evh.GlobalData` whose names say nothing. The cycle hands the client to `bx.SetClientData`. It compares the current visualisation `fbd` by reference with `ahp` and runs per-visu setup only when they differ, then stores `fbd` in `ahp`. When the repaint mode `fbf` differs from `aoj`, it calls `bx.Addinfinite` before recording the new mode. When `afu` is set, it passes both enlarged frame rectangles to `bx.tf` and then clears `afu`. It gives `bx` to `PaintBuffer.pi` and `aey.els`. It writes `System.Environment.TickCount` into `ahh` and then calls `bx.Reset`. The comments explain each of these steps, but they can only do so by repeating the opaque names.

The need is readability, not a defect. `bx` is plainly the drawing target, and `tf` on it invalidates a region. `ahp` is the root visualisation last set up for this client. `ahh` is the tick of the last completed update. I plan to rename them to `Canvas`, `Invalidate`, `RootVisu` and `LastUpdateTick`. One other handler class that runs the same cycle also touches `edx.eeb`, which it resets to false each pass. That pair becomes `RedrawState.ForceRedraw`. Each name states the role that the surrounding logic already implies.

There are two cheaper options. I could add aliasing properties next to the old fields, or I could rely on the comments as before. Aliases would leave two names for one piece of state, and new code could keep using the old ones. Comments do not help at the call site, and they drift. A direct rename across every reference keeps a single name per concept. It also lets the compiler find every use.

The rename has to be complete. That means the declarations on the global data type, and the `tf` method on the canvas type. It also means every caller: this class, the other handler classes with the same execute cycle, `RefreshClientState` which calls `Canvas.ckx`, and the zoom and redraw helpers that call `SetClientData`, `Addinfinite`, `pi` and `Reset`. The members `ckw` and `ckx` on the canvas keep their names for now, because their meaning is less clear. I still need to check that nothing reaches these members by string, through reflection or serialization. A compile-time rename would miss such uses. Comments in this class still say `bx`, `ahp` and `tf`. I will leave those for a separate comment cleanup and not mix them into this change.

There are edge cases to keep in mind. The `ahp` comparison is a reference comparison through casts to `Object`. It must stay a reference comparison under the new name, so setup still runs once per change of visualisation. The ordering must also stay as it is. `Addinfinite` runs before `aoj` is updated. `afu` is cleared only after both `Invalidate` calls. The tick is stored before `Canvas.Reset`. Since only names change, the control flow stays as it is.

A test should pin down that behaviour is identical. The per-visu setup should run exactly once when the root visualisation changes and not on the next cycle with the same one. A change of repaint mode should call `Addinfinite` once. A frame request should call `Invalidate` twice with the rectangles enlarged by `-i` and then clear `afu`. After a painting cycle, `LastUpdateTick` should hold the current tick, and the canvas should be reset. The whole solution must also build with no remaining reference to `bx`, `ahp`, `ahh`, `tf` or `edx`.